The details view stores a trailer URL from the metadata, but nothing in the action row lets the user play it, so trailers go unseen. When a title has a playable YouTube trailer, a "TRAILER" button should appear next to the play action. When there is none, or the details are reset, the button should go away.

Right now the metadata load puts `metadata.TrailerUrl` into `_detailsTrailerUrl`, and the reset path clears it to an empty string. `OpenDetailsTrailer` already exists and reports "Trailer unavailable" on failure. What is missing is a control in the details actions that reaches it. Rather than add a fixed button in XAML and toggle its visibility, I'll build it in code. I'll find the `StackPanel` that holds `DetailsPlayButton` through its `Parent`, and if the parent is some other kind of panel I'll do nothing. Any earlier button tagged "trailer" gets removed first, so repeated loads never stack duplicates. Then I add a new button only if `TrailerYouTubeId(_detailsTrailerUrl)` returns an id. That way a URL the player can't handle never shows a dead button.

The refresh has to run in two places: right after the trailer URL is set from metadata, and right after it is cleared on reset. That way a stale button from the last title never stays on screen. A test should cover four cases: a YouTube URL gives exactly one trailer button, a load after a reset leaves no duplicates, and an empty URL or a non-YouTube URL removes the button.